Dismissing the exit-game confirmation with "No" causes trouble. Every later Escape press leaves an extra copy of the dialog handler hooked up, so one answer fires the handler several times. Each press of Escape should react to the dialog exactly once, however often it was cancelled.

Right now, pressing Escape while MenuActive is 1 opens the exit dialog and adds HandleOnDialogClicked to DialogSystem.OnDialogClicked. When the answer isn't "Select1", the handler subscribes itself again, and the next Escape adds one more. So subscriptions stack up. Opening the dialog twice without answering stacks them too. After a few cancels, a single click runs the handler many times, and each non-quit run subscribes it yet again.

I'll make the subscription idempotent. At the Escape site I unsubscribe before subscribing, which is harmless when nothing is attached. In the handler's non-quit branch I unsubscribe instead of resubscribing, and the next Escape attaches it fresh. I'll update the comment to match. A test should open and cancel the dialog several times and assert the handler runs once per click. Whether the quit path should also detach probably doesn't matter, since the application exits.